The invoice schedule screen lists document folders in its tree instead of the wholesale warehouses the user has rights on. Nothing gets selected, so no templates load. The tree should show those warehouses the way the invoice form does, focus the first one and load its templates.

When FaktureSchedule loads, its PopulateTLV call probably resolves to the routine the project imports from classDocumentManager, because the class has no member of its own by that name. That routine fills TLV with document folders. As a result, _Konto is never set, PostaviPravo never runs and PopulateGridZagPrekoKlase never runs. I'll give the class its own private PopulateTLV, which takes precedence over the imported one. I'd rather do that than drop the import, because other code may still rely on classDocumentManager. The new routine binds the tree the same way FaktureForm does: classSklad.PopulateSkladistaTLV(VrstaSkladista, True, -1), a DefaultView sorted on "ID", and ExpandAll.

It focuses a warehouse only when AllNodesCount is greater than 1. In that case it calls MoveNext, reads tlvSKL_ID into _Konto as a Short, applies the user's rights and loads the templates. With one node or none it leaves the grids empty, and that case should still be checked. A test should sign in with a right on warehouse 1 ("Veleprodaja centar"). It should open the schedule and assert that the tree shows that warehouse and that its templates load, with no document folders in the tree.